Bombs that leave the grid at the top or bottom are judged incorrectly, because the vertical out-of-grid limits point the wrong way. Separately, the test for a bomb landing on a block assumes the empty tile is always the first child. Both should follow the actual grid.

Right now outOfGridTop defaults to -10 and outOfGridDown to 10. Top should be the positive vertical limit and down the negative one, matching how outOfGridRight is 10 and outOfGridLeft is -10. With the current values, any upward comparison against the top limit probably fires at the wrong place. I'll swap them to 10 and -10. These are public fields, so scene or prefab instances that already hold serialized values keep those values. Those still need checking and fixing by hand.

In the collision handler, a bomb counts as having fallen into a block when otherSeq.CurrentChildIndex is neither 0 nor finishSequenceIndex. That hardcoded 0 is the empty tile. I'll compare against a configurable emptySequenceIndex instead, the same way finishSequenceIndex is already handled, so reordering the sequence children doesn't make bombs explode on empty tiles. The DOKill path stays as it is. A test should check three cases. A bomb over the empty index doesn't blow up. A bomb over any other non-finish index does. And leaving past the top or bottom limit is detected.